When the split button is used as a combo box, the arrow half can stay drawn as pressed after the main button is released. Separately, items that are removed from or replaced in the items collection keep notifying the split button when their properties change. Both should be fixed so that visuals and item updates stay correct.

In mainButton_MouseUp only _mainDown is cleared before UpdateColor runs. When ActAsComboBox is set, pressing the main part probably also sets _arrowDown so the whole control looks pressed as one, and that flag is never reset on release, so the arrow keeps its pressed colour. I clear _arrowDown in the same handler, but only under ActAsComboBox. That way the normal split behaviour, where the arrow has its own press state, is left alone.

The items collection subscribes to each item's PropertyChanged. RemoveItem and SetItem drop the old item without unsubscribing. A removed item still fires item_PropertyChanged, which probably updates a button index that no longer matches it. SetItem also never subscribes the new item. So in both cases I detach from this[index] before calling the base method, and in SetItem I attach to the new item afterwards. If the same instance is set again, it ends up subscribed exactly once. ClearItems and InsertItem still need a look to confirm they handle subscriptions the same way.

Tests should check two things. After a mouse-up in combo mode, the arrow must no longer be pressed. Changing a property on a removed or replaced item must leave the buttons untouched, and changing one on the new item must update its button.